Several local variables in the native messaging helper have misleading or garbled names: a date holding the free-unlimited install time, two flags read from the per-browser config, the list of trackers from the last 30 days, the flag for whether the app is running, and the decoded input string. The code also has redundant `?? null` fallbacks and a declare-then-assign with an empty string. This makes an already dense request-handling path harder to read and review. The wanted outcome is clearer names and less noise, with behaviour exactly unchanged.

The helper builds its response in one long method. Along the way it keeps locals whose names don't say what they hold. `freeunlimiterInstalledDate` is the install date converted from the stored epoch value. `bl_ctvalue` and `bl_value` are both the parsed boolean from `GetBrowserConfigKey(App.Browser.Value)`, and both decide whether `response.UA` and `response.Plugins` get filled in. `monthDateTime` is not a date at all but the result of `GetTrackersMinutesBefore(30 * 24 * 60)`, a collection of trackers. `isApproid` holds the result of `IsApplicationRunning("")`. `builder` in the input reader is a plain string decoded from the buffer, not a builder. Every reader has to work out these meanings from context, and the trackers one actively misleads.

I'll rename each to say what it holds: `freeUnlimitedInstalledDate`, `isEnabled`, `monthTrackers`, `isAppRunning` and `input`. The two config flags live in separate branches of an if/else-if. The first branch runs when `App.Product == Products.Standard` and the licence type is allowed, and the second when `App.Product != Products.Standard`. Each flag is declared inside its own block, so giving both the same name `isEnabled` doesn't collide and reads the same in both places. I could hoist a single parse above the branches, but that would change when the config read happens relative to the conditions. I'm keeping this strictly a rename.

I'm also dropping two pieces of noise. The `?? null` after `ToList()` and after `FirstOrDefault()` does nothing: a null-conditional chain that ends in null already gives null. `TrackingDetailsKey` is set to `string.Empty` and then overwritten on the next statement, so I'll declare it directly from the `string.Format`. The format string itself, including its spelling, stays untouched. It forms a config key, and changing it would stop existing stored values from being found, which is not what this cleanup is for.

Some things I'm deliberately not touching. `CurrentDomainTracker` keeps its casing, and the flow around `ExecuteRaiseEventListner` stays as it is. The licence-related logic that uses the install date keeps its comparison and assignment as they are; only the local's name changes. All the renames are locals, so nothing outside their methods depends on them, and no other file needs to change. I'll still do a quick search to confirm nothing reflects on these names or refers to them in strings.

Edge cases are worth a moment even for a rename. With the `?? null` removed, `tempTrackers` can still be null when `monthTrackers` is null, and `trackers = tempTrackers ?? trackers` still falls back to the existing value. `CurrentDomainTracker` is still checked against null before use. In the reader, `commandInput` is still assigned the decoded UTF-8 string, and the method returns the same value, so the caller sees identical data.

A test should pin down that behaviour is unchanged. Feeding a length-prefixed UTF-8 payload to the reader should return the decoded text and set `commandInput` to it. For response building, with the per-browser config value "true" or "false", the UA and plugins should be filled in or left empty the same way for both the standard and non-standard product branches. When `GetTrackersMinutesBefore` returns null, `trackers` should keep its previous value and the category should not be set. Since everything compiles to the same logic, existing tests should pass without edits, and a clean build confirms no leftover references to the old names.